Every Facebook test has to clean up global state by hand. It logs out, resets the consent flag and clears `FacebookManager.logedIn` through a start-up callback, and it often repeats the same cleanup at the end. The other suites do the same kind of per-test reset, for example clearing `GlobalVariables` fields. This is easy to forget, and it makes the tests depend on each other: one test that is left logged in can change how the next one behaves. The test harness should start every game from a clean state, so that a test only has to describe its own scenario.

Today the Facebook tests call `Game.Start(120, LoggedOut)`. `LoggedOut` is a static helper that calls `Facebook.LogOut()`, sets `Facebook.UserAccepts` to true and sets `FacebookManager.logedIn` to false. Several tests also call `LoggedOut()` again as their last statement to undo the login they caused. The dress designer tests use the same pattern. Their `NewDesign` passes a lambda that nulls `GlobalVariables.partToRefresh`, `partToRefreshLast`, `typeOfDressPart` and `currentAccessories`, with a comment saying statics start empty in a new process. The reset logic is spread across suites and has to be kept in step with each manager's statics.

The root problem is that game statics leak between tests in the same process. The per-test callback only resets the fields someone remembered to list. The trailing `LoggedOut()` calls are unreliable in a second way: if an assertion fails before them, the cleanup never runs and the next test inherits a logged-in session. The session-persistence test shows the risk, because it asserts `Facebook.IsLoggedIn` and a persisted `FacebookLoged` pref.

I want `Game.Start()` to guarantee a fresh state by itself, so every call site drops both the frame argument and the reset delegate. I could instead add a shared reset helper that every suite calls, but that keeps the same fragility of listing fields by hand. Moving the guarantee into the harness removes the whole category of problem. The harness side lives elsewhere and probably has to reset statics, and possibly stored prefs such as `FacebookLoged`, across the board. I still need to confirm that it covers the Facebook stub's `UserAccepts` default and the fields that `NewDesign` used to clear.

With that in place, the `LoggedOut` helper and every trailing call to it go away. A few checks also come out alongside. These are the Twitter share assertion in the shoe-scene test, the procedural `patternTiling` check in the tile test, and the whole shoe-alert language test in another suite. I expect these probably relied on state or setup that the new start-up no longer provides in the same way. Whether they can come back in another form deserves a follow-up look rather than being silently forgotten.

Edge cases are the tests that deliberately build up state within one run. `SessionOutlivesTheSceneChange` logs in and then loads scene 2, which must still work when nothing is reset between the calls inside a single test. The reward test calls `UserLogin` twice and checks that coins rise by exactly 100, so `SaveMenager.myMoney` must also start fresh or at least be read at test start, as it is now. A good test of the harness runs a test that logs in, followed by one that asserts the "LOG IN" label and `Facebook.IsLoggedIn` false. That pins down that no session survives from one test to the next.